Dialogs and their handlers have no common way to hold a pool of 3D avatars. Each screen that shows character models must request one from the avatar manager and remember to give it back, so pools are easily requested twice or leaked. Dialogs also cannot tell the title bar which currencies to show over them. Subclasses cannot reach the behaviour reference directly. Callers that reload a dialog cannot say whether the view's references should carry over. Dialogs and handlers need all of this, with ordinary dialogs behaving as they do today.

Today the dialog base keeps its view in an auto-property, uiBehaviour, with a private setter. Load sets it after creating the hidden GameObject under the UI root, UnLoad destroys that object and clears it, and IsLoaded checks it for null. Nothing in the base knows about 3D avatars. Any dialog showing models has to call X3DAvatarMgr's AllocDummyPool and ReturnDummyPool itself and track the returned index. I want that bookkeeping in one place.

I am replacing the auto-property with a protected field, m_uiBehaviour, behind a public read-only getter. Code inside the hierarchy can then reach the field directly, while outside code still only reads uiBehaviour. Load, UnLoad and IsLoaded move to the field, and their behaviour stays as it is. Next to it goes a protected m_dummPool, starting at -1 to mean "none held". Allocation only asks the manager when the index is negative, so a second call is a no-op and never takes a second pool. Returning only acts when the index is non-negative and resets it to -1 afterwards, so a double return or a return without an allocation does nothing. DlgHandlerBase gets the same field and pair of methods, so handlers inside a dialog can hold their own pool.

For the title bar I am adding a virtual method, GetTitanBarItems, that returns the currency ids to show. It returns null by default, so existing dialogs show none until they override it. UnLoad gains an optional bTransferRef flag, defaulting to false, so existing calls still compile. The teardown stays the same, since a fresh view is made on each load. I am also narrowing UnRegisterEvent to protected. Any subclass that overrides it as public will no longer compile, and any outside caller of it has to go, so I need to look over the overrides and call sites.

A test should pin down four things. Allocating twice calls AllocDummyPool only once. Returning twice calls ReturnDummyPool only once and leaves the index at -1. IsLoaded reports false after UnLoad, whichever flag is passed. GetTitanBarItems gives null for a dialog that does not override it.